The two arrays that back the expected slot start-time and slot width-time defaults in the TD-SCDMA power-versus-time sequencer setup are called dVals1 and dVals2. These names say nothing about which default each array holds, so they are easy to mix up. Give them names that state their purpose, with no change in behaviour.

Right now the code creates two nine-element double arrays, which the runtime zero-fills. One goes to Add under PvTTdscdma.NameStrings.ExpectSlotStartTime and the other under ExpectSlotWidthTime. The comment above them stresses that they are two separate arrays so the entries never alias each other. With names like dVals1 and dVals2, though, nothing in the code tells you which one is the start array and which is the width array. Someone editing later could swap them or fold them into one without noticing. I'm renaming them to expectSlotStartTimes and expectSlotWidthTimes to match their keys.

Both are local variables, so the rename stays inside this method. Sizes, zero initialisation, keys and the order of the Add calls all stay the same. So does the shared empty mask vector just below. A test only needs to confirm that both keys still hold distinct nine-element zero arrays.